The starter-panel code in BetterHud still uses the old C# style: out-parameter locals are declared on a line of their own before the call, and TrySelectText sets its out value to null and declares `index` before assigning it. I want this tidied into current idiomatic C# with no change in behaviour.

Right now the caller declares `StarterPanelConfig config` and `string selectedText` separately and then passes them to TryLoadStarterConfig and TrySelectText as out arguments. Inside TrySelectText, `text` is first set to null, and `index` is declared and only later given its value from UnityEngine.Random.Range(0, config.texts.Length). The early null assignment does nothing: nothing between it and the real assignment from config.texts[index] reads `text` or can return. So I can inline the out variable declarations at the call sites, drop the null, and declare `index` where it is assigned.

The Range comment stays with that line. I am leaving the empty-array case alone. It behaves the same as before, because this is a style-only change and any guard there would be a separate fix. Nothing outside the file changes. A test only needs to check that the selected text still comes from config.texts and that the log line is unchanged.